The device information grid builds its three polling-rate rows (polling rate, BMXCRA polling rate and BMXERT polling rate) with a separate numeric up/down class whose purpose is unclear, instead of the shared grid numeric up/down control. That duplicate should go, and these rows should use the common control so they look and behave like the other numeric fields. The device address field's call that keeps it editable also names its argument. It should pass the value by position, so it does not depend on a parameter name that may change alongside this cleanup.

In DeviceInfoGridManager, each polling-rate row pairs a grid label with a numeric control created as GridNumericUpDownControl1. The code then sets Name on the control, on its Panel1 and on its NumericUpDownControl, all to the same "DeviceGrid..." key. It is unclear why a class with a trailing "1" exists next to the ordinary GridNumericUpDownControl. The work is to retire that class, so every numeric row in the grid goes through one implementation.

I want to swap the type in place rather than keep the odd class as a thin subclass or alias. A thin shim would leave two names for the same thing, and readers would keep wondering which to use. The code after construction touches Name, Panel1 and NumericUpDownControl, so those members must exist on GridNumericUpDownControl with the same meaning. I still need to check that they do, and that any other setup further down each block (value range, increment, event hookups) binds against the shared control in the same way. If the two classes differ in defaults such as minimum, maximum or decimal places, the polling rates could quietly change, so I need to compare them before deleting the old one.

The DeviceAddressValue.MakeReadOnly call currently passes readOnly: false by name. The method is probably touched along with the other control changes, and a named argument would stop compiling if the parameter were renamed. Passing false by position keeps the meaning the same and removes that coupling. The surrounding address setup is left as it is: upper-case casing, AlwaysDisable set to true, and the comment about keeping the text editable with a white back colour. Other files change too. The old class's definition and any other places that create it need to move over, which I'll find with a project-wide search.

A test should build the device grid and check three things. First, each of the three polling-rate rows holds a GridNumericUpDownControl. Second, its Name, Panel1.Name and NumericUpDownControl.Name all equal the expected "DeviceGrid..." key. Third, the value range and current value match what the old control produced. It should also confirm that the device address text box stays editable and upper-cases what the user types.